Two database methods have misleading names. One is called as if it were async but runs synchronously and returns a double. The other has "Cobro" misspelled. Give both accurate names and update every caller so the code reads correctly and the project still builds.

SumCajaAlbaranesAsync returns a plain double and opens a SQLiteConnection directly. It does not return a Task and is not awaited, so the "Async" suffix misleads anyone reading a call site. The closing-screen OnAppearing, for example, passes its result straight into Convert.ToString. I'll drop the suffix rather than make the method truly async. The other sqlCaja helpers it sits beside are synchronous too, and changing its behaviour would need every caller rewritten. CoboDocEscritorio is a typo for "Cobro", which is what the method does: it updates the amount collected on documents brought from the desktop. Only the names change here, not the bodies.

Because these are public methods on the database class, the rename breaks any caller that uses the old names. I know of two: the view that calls CoboDocEscritorio with the amount multiplied by 100, and the view that fills Ventas from SumCajaAlbaranesAsync(0). Both get updated. I still need to search the whole project for any other reference. A clean build is the real check, since there's no behaviour change for a test to pin down.